Several identifiers in the death-animation and enemy scripts are misspelled. The blink coroutine in LaserDeathAnim is called "Blick", and its locals use "blick". Other scripts have "Fallow", "Hammber", "Positon" and "Coroutie". These typos make the code harder to read and search. Please correct the spellings across these scripts without changing any behaviour, timing or animation results.

In LaserDeathAnim the start method kicks off Move_Coroutine and Blick_Coroutine. That coroutine turns on the projector and loops blickCount / 3 times. Each pass shows _sceleton and hides _player for roughly time / blickCount seconds, counted down with Time.deltaTime. It then swaps them back for the same stretch and resets the timer. The only problem is the spelling. I'll rename the method to Blink_Coroutine and the locals to blinkCount and blinkTime, and keep the values 9 and 0.8f and the loop bounds exactly as they are. The call site has to move in step. The method is private and started with a direct StartCoroutine call rather than a string name, so the compiler will catch any missed reference.

The same pass fixes FallowPlayer_Coroutine, MoveHammber_Coroutine, OnEnemyPositon and MoveBackToGround_Coroutie in the other scripts. The serialized field fallowPlayer stays as it is, because renaming it would probably drop values already set in the inspector. I'm also leaving _sceleton alone for now. Any method that might be reached by string, such as through Invoke, SendMessage or an event binding, still needs a look so a rename doesn't quietly break it. A test only needs to confirm the project compiles and the blink sequence plays with the same timing as before.